Two test API handlers that work with tag collections read `input.tagNames` as a single string. When the input carries a list of tag names, the handlers fail or pass along the wrong value. Both should accept a collection of tag names, the way other list inputs are handled, so multi-tag requests work.

Both handlers take simulationName and tagCollectionName from the dynamic input, then cast input.tagNames straight to string. In the first handler a comment even says the value is read as one string, not an array, and goes to the remote call unchanged. When a caller sends an array of names, the cast probably throws at runtime. If it somehow succeeds, the remote call gets one name rather than the set it expects. The remote call presumably takes a list of names.

I'll use the ConvertTo<string> helper, which this class probably already uses to turn dynamic input into a typed collection. That is better than splitting strings or writing ad-hoc casts. I'll drop the outdated comment. I still need to check that the remote calls these handlers make accept what ConvertTo returns. A test should send several tag names through each handler, and probably a single-element list, and confirm that every name reaches the call.